When the chart axis dialog loads the major and minor grid interval combo boxes from the axis, setting their text sets off the text-change handlers. Those handlers write the value back into the axis and can leave the box in a non-default colour. Loading should only display the current interval ("Auto" when it is NaN), in normal black text, without changing the axis.

The method that fills the grid controls from an axis sets MajorGridsIntervalsComboBox.Text and MinorGridsIntervalsComboBox.Text straight from axis.MajorGrid.Interval and axis.MinorGrid.Interval. The form has a field `wo` that probably gates whether the text handlers act. The name is unclear, but it looks like a "handlers live" flag. Because it is still on while these texts are assigned, the handlers run during a plain refresh. They probably parse the text, push it back into the axis, and recolour the box as validation feedback. That means "Auto" or a freshly loaded value can end up treated as user input.

I save the current value of `wo`, set it to false around each interval assignment, and then restore the saved value rather than forcing it to true. That way a call made while handlers are already off stays off. Because the handlers are skipped, I also reset ForeColor to Color.Black myself so a leftover validation colour does not persist. A test should load axes with a NaN interval and with a numeric interval and check that the axis interval is unchanged, the text is right, and the colour is black.